The peer-to-peer pages of FormAdamTCPLocal check IP addresses with a validator that belongs to the form itself. Other windows probably need the same check, so the form should use one shared IP validator and keep its current behaviour when it rejects a bad address.

Right now btnP2PApplyAdv_Click and the basic peer-to-peer apply handler call this.IsValidIP on txtIPToP2P_Adv.Text and txtIPToP2P_Basic.Text. On a false result they show "The IP address is invalid!" and return. The form is being split into partial-class files, and FormGCL is being added as well. A validator tied to one form is the wrong place for a general check. I'll point both call sites at the shared UtClass.IsValidIP so every window uses the same rule.

I'll leave the message box and the early return as they are. The form's own IsValidIP should probably go away once nothing calls it. I still need to search the form and its partial files for any other callers, including the txtIPFrom fields. I also need to confirm that UtClass.IsValidIP is static and behaves the same way on blank, partial and out-of-range octets. A test should pass a valid address, a malformed string and an empty string, and check that the bad ones still bring up the error message.